The device selection list still exposes and accepts the old Insteon-named device interface, IInsteonDevice, for adding devices, the first checked device, and all selected devices. The library now speaks of Gallalix devices, and the rest of the UI is moving to that naming. This control should take and return Gallalix devices so callers can pass device arrays straight through without conversions or mixed types. It should also stop pulling in a commands namespace it doesn't need. The control's behaviour should otherwise stay exactly as it is.

Right now DeviceSelectionList works entirely in terms of IInsteonDevice. AddDevices takes an array of them, fills the list view with each device's DisplayName and Address, and stores the device in the item's Tag. SelectedDevice returns the first checked item's Tag cast to that interface, or null when nothing is checked. SelectedDevices walks the selected items, casts each Tag, and skips any that don't cast. Other controls, such as DeviceDirectControl, the TouchLinc config and the grid device list, are switching their fields and parameters to IGallalixDevice and IGallalixChannel. This control would then become the odd one out, and callers handing it Gallalix devices would no longer match its signature.

The fix is a straight type swap in the three public members and their locals. The as-casts on Tag change too. Otherwise an item tagged with an IGallalixDevice would fail an IInsteonDevice cast. SelectedDevice would then return null and SelectedDevices would quietly drop the row, which is the worst kind of failure because nothing throws. A type alias in the using block would keep the old name alive, but the TouchLinc config file is removing its alias, so I'll use the new name directly. The ZennoNor.Gallalix.Commands using appears to be unused here, and I'll drop it as the other file does.

Every caller of AddDevices, SelectedDevice and SelectedDevices probably needs updating in the same pass; I still have to check them. A test should confirm that devices added come back out of both selectors unchanged. It should also confirm that SelectedDevice still returns null with no checked rows, and that SelectedDevices returns an empty array when nothing qualifies.